The report code passes selector arguments to the string-matching and string-joining helpers under names that do not say what they pick. Ordinal and Default hide that one call tests text for equality and the others join the pieces end to end. The calls should name the operation they request, so readers can trust what each template-building call does. Report output must not change.

In this report method, the item's StringValue is compared with a string-table entry through StringMatcher.MatchesText, passing StringMatcher.Ordinal. The matching branch then builds replaceString with PrinterSetup.Join, passing PrinterSetup.Default, and the other two branches do the same. The problem is naming, not logic. Ordinal and Default do not say what the helper does with the argument. The surrounding comments treat the check as an ordinal equality test and the result as a plain concatenation of the listed pieces. The same kind of vague selector names show up in other forms, such as CellOptions, Epsilon, Slot05 and DefaultFilter, so this is probably a rename across the helper classes and not a local fix.

I plan to point each call at a member named for its operation, an equality match and a concatenation. Adding local wrappers would leave the vague names in place for every other caller. The helper definitions and every call site have to change together, and I still need to check the definitions to confirm that the new members select the same behaviour as the old ones. The null check on StringValue stays ahead of the match. A test should confirm that the generated text is unchanged in three cases: an item whose text matches the special entry, a non-matching item, and the else branch.